The generated test game has no mover and no skeletal mesh, so the diagnostics that inspect them only ever report empty results. Today `--movers` says "brush actors in the frame: 0", `--mover-lmatlas` reports zero lightmaps, and `--mesh-dump` can only be aimed at a texture. None of these code paths actually runs against real data. I want the test game to contain a mover with its own lit brush and a small skeletal mesh with bones and weights. Then these tools can be checked end to end with real counts, and any regression shows up.

The game writer builds Core, Engine, the test script package, and texture, sound and music packages, plus the levels. The Engine package declares Brush as a bare subclass of Actor. There is no Mover class, and SkeletalMesh is missing from the list of plain Object subclasses. TestRoom's level has a room model, a light, a zone and a few actors, but nothing that carries a brush of its own. The mover and mesh diagnostics therefore have nothing to find, and the tests can only assert the "none" outcomes.

For the mover, I declare Mover under Brush in the Engine package, with DrawType defaulting to 3. I give it KeyPos and KeyRot as fixed arrays of 8 Vector and Rotator structs. In TestRoom I export a second Model, Model1, and a Polys object, Polys0. Then I place Mover0 at (128, 0, -224) with BasePos the same and Brush pointing at Model1. The brush is a 64-unit box of six UPolys facing outward. It has no BSP nodes or surfaces, but it does have six 3x3 lightmaps at 32 units a texel, lit by Light0, with all light bits set. Each lightmap's data offset is f*3, and each poly's iBrushPoly is its face index, which probably lets the lightmap atlas tool match polys to lightmaps. The expected dump reads "nodes=0 surfs=0 lightmaps=6 surfsWithLm=0", zone 1, and one brush actor in the frame.

The Room builder already has the six inward box faces inline, and it picks each face's base corner as the one where U plus V is least. The mover needs the same geometry flipped outward, so I pull the faces into a BoxFaces helper and the U/V/base choice into a Basis helper, and both builders share them. Flipping means negating the normal and reversing the corner order, so the winding stays counter-clockwise seen from the side the normal points to. Basis computes U and V from the normal. For the outward faces it yields the flipped bases, and the base corner is still the minimum corner, so each lightmap covers its face. I considered copying the room code, but two copies of the corner tables would drift apart.

The mesh goes into a new TestMesh.u: a SkeletalMesh "Pyramid" of four points, with the base on bone Root and the apex on bone Tip at z=32, length 8. There are four faces, four wedges, one material referencing TestTex.Wall, and influences with full weight 65535 per point. The local points subtract 32 from z for the apex so they sit in Tip's frame. The awkward part is the lazy arrays, which store their end offset in the file. That offset depends on where the export's data begins. I make Pyramid the first export so its data starts right after the header. PackageWriter's header size needs to become a public HeaderSize property for this, and Build should reuse it. Each empty lazy array then writes HeaderSize plus the current length plus 5, which covers the 4-byte offset and a 1-byte zero count.

Separately, --travel-png's hooks get overwritten when the windowed loop installs its own fade and loading-screen presenters. I save the earlier hooks and invoke them inside the new ones. That way a level change during the window's loop still writes fade PNGs, not only one during a shot's warm-up.

The tests should pin down exact counts. The mover check expects "Mover0", brush Model1, lightmaps=6 and zone 1, and the atlas check expects "lightmaps 6, tiles 6, zone 1". The mesh dump expects points 4, bones 2, weights 4, localPoints 4, no bad weight sums, and a reference pose matching the package points with max error 0.0000. A dump of TestTex.Wall should still say "none". Travel gets a second case, using "--warm 0 --quit-after 3", that goes through the window loop. I also want a nonzero RMS check on the audio tests.